Only one battle test class can check that no script has thrown during a test, because the engine logs script exceptions and keeps running. Other battle test classes need the same check, so that a swallowed script error fails their tests instead of passing silently.

The engine catches a script's exception, writes it to the log and carries on, as Unity does. A test that only checks state can therefore pass while a script failed. BattleJobTests2 has a private NoErrors helper. It searches the captured log for "Error: " and fails, showing up to 3000 characters from the first match. BattleJobTests1 cannot reach that helper, so its hero-spawn test does not check for script errors.

I'll move NoErrors into the shared BattleTest base as a protected method and delete the private copy in BattleJobTests2. That is better than copying it into each test class, which would leave two versions to keep in step. The base class needs a using for Xunit, for Assert. The lookup is an ordinal match, and an empty log passes. BattleJobTests1's spawn test should then call NoErrors at its end. Other battle test classes probably need the same call added.